Several test classes in the OKSTRAWerkzeug test project each carry their own private copies of the same small helpers. These copies create a test object with values, find the "Beispielprofil", read private fields and call private methods by reflection, and close the main window as if the user chose Datei > Beenden. The copies have started to drift apart: some look only at the exact type, some pick by argument count, some spell the close call out inline. I want one shared set of test helpers that all these classes use. Changing a reflection detail should then happen in one place, and new tests should not copy the same code again.

This test class defines its own static helpers. Neu creates a Fachobjekt and sets alternating name/value pairs. Feld reads a non-public instance field. Rufe invokes a non-public method by name. Beispielprofil walks Profil.GibProfile and throws if the profile is missing. Dispose closes the window by calling form_Closing with a UserClosing FormClosingEventArgs. The other test classes hold near-identical versions. One Rufe resolves the method on typeof(OKSTRAWerkzeug) and selects by parameter count. Another test inlines the profile loop. The Datenbank tests spell out both the form_Closing call and the Mono file-dialog answer inline.

The cause is simply copy-and-adapt across classes. My plan is a shared internal static class with `using static` in each test file, so call sites like Neu(b, ...) and Beispielprofil() read exactly as before. Inheritance from a common base would also work. I reject it because these are xUnit classes with their own constructor and Dispose lifecycles, and a base class would couple them for no gain. The shared Rufe has to cover every caller. So it walks up the type hierarchy, includes public and non-public declared methods, and matches on name and argument count. The GetMethod-by-name variant used here would throw on overloads, and the Single-on-one-type variant would miss inherited members. Feld gets the same base-type walk. A named Beende wraps the form_Closing call, so Dispose here and the close helpers in the other classes express intent instead of reflection.

Edge cases: with the count-based lookup, an event handler must now be called with both sender and EventArgs. In the Datenbank tests, calls that used a Klicke helper should become Rufe(f, "buttonOK_Click", f, EventArgs.Empty) and similar. The hierarchy walk picks the most-derived match first, so behaviour for methods declared on the form itself stays the same. If nothing matches, MissingMethodException should surface the name rather than a null reference.

Other classes drop their local Rufe, Feld, Env and Beispielprofil and import the shared one. The profile test that looped by hand now throws clearly when the profile is missing instead of carrying on with null. No new test is needed. The existing suites should pass unchanged, and that is what confirms the shared helpers behave like the old copies.